The monster behavior setup in GameInitializer stores values in locals that are used exactly once, such as the Orc's coin-flip result and the list of all monsters the Shaman heals. This adds noise without adding clarity. Tidy it so the code reads more directly, with behavior left exactly as it is.

In the Orc's behavior, Random.Range(0, 2) goes into randomFactor, which is used only as the switch subject. In the Shaman's heal, GameManager.instance.AllMonsters() goes into allMonsters, which is only iterated by the foreach that calls HealMonster(1). Neither local has a name that explains more than the expression does, and the nearby comments already describe the coin flip and the heal-everyone rule. So I am inlining both expressions at their single use. This is the same cleanup as the one going into TravelCard's single-use GameObject.Find locals. Evaluation order and count stay the same: the switch still calls Random.Range once, and the foreach still calls AllMonsters once before it iterates.

I am not adding a named helper for the coin flip, because a single call is clearer inline. The only check I need is that neither local is referenced after its statement, so removing it does not break a later reference. No new test is needed. Existing behavior tests should still show the Orc skipping half the time and the Shaman healing every monster by 1.